The smart-playlist enumerations in the music database layer now use new member names that follow the database column names (ARTIST_NAME, YEAR, DESCRIPTION, USER_RATING and so on). The operator set also changed: there is a strict "bigger" comparison in place of "greater than or equal", and "included" in place of "contains". This form still uses the old names, so it no longer builds. It needs to work with the new names, and the built-in default playlists must keep selecting exactly the same songs. Separately, the song list shown after a refresh should honour the rating condition from the search.

Today this form refers to the smart-playlist enums by their old names. The autocomplete switch maps SmartPlaylistTarget.Artist, Album, Genre, Publisher, Writer and Composer to AutoCompleteDataType values. The default playlist builders use SmartPlaylistSortOrderType.DateAdded and Rating, SmartPlaylistOperatorType.GreaterThanOrEqual and Contains, and the targets Year, Rating and Comment. The enum definitions now use column-style names, and the rule editor and limit-unit lists elsewhere are being moved to them too. Every one of these references has to follow.

For most references this is a plain rename. The autocomplete cases become ARTIST_NAME, ALBUM_NAME, GENRE_NAME, PUBLISHER, WRITER_NAME and COMPOSER_NAME. The sort orders become CREATED and USER_RATING. Contains becomes Included and the Comment target becomes DESCRIPTION, which is the column the comment field is stored in. The match text stays the same. The old comment in that builder still says "Comment field". It is still accurate about the behaviour, so I leave it alone.

Two rules need more than a rename. The operator set has no inclusive "greater than or equal" any more, only the strict Bigger. If I only swapped the operator, the recent-years playlist would drop songs from fromYear itself, and the rating playlist would drop songs rated exactly 3. The comment there promises "rated 3 or higher". So I lower each threshold by one: the year rule becomes Year > fromYear - 1 and the rating rule becomes rating > 2. Years and ratings are whole numbers, so these select exactly the same sets as before. I'm relying on the rule evaluator comparing these values numerically rather than as strings. For four-digit years and single-digit ratings the two orderings agree anyway, but I should still confirm how the evaluator compares. Sort direction, limit values, random seeds and UseRules stay as they are.

The other need is in the file list refresh. Right now fileListDataGridView is bound to _dbMaster.FilteredView.ToTable(), so any rating condition from the search never reaches what the user sees. I filter the copied table just before binding, not the shared FilteredView. Other code probably reads that view and expects its current filter, and a rating test may not fit easily into a RowFilter expression. The grid already shows a snapshot, as the comment above the binding says, so trimming that snapshot changes nothing else. When no rating condition is set, the helper should leave the table untouched, so the list looks exactly as it does now.

Other places also need a look. The rule-editor drop-down and the limit-unit list are being renamed in their own files, and any code that saves or loads rules by enum name or number must still read existing playlists. I haven't checked how rules are stored. If they are stored by name, the renames could break saved playlists, so that needs a look before I'm done.

Tests should pin the boundaries. A song from fromYear should be in the recent-years playlist and one from fromYear - 1 should not. A rating of 3 should match and a rating of 2 should not. The description rule should still match a substring of the comment text. Each of the six autocomplete targets should still map to its data type, and any other target should fall through to None. After a refresh, the grid should contain only rows that meet the search rating condition, and with no condition it should hold the same rows as FilteredView.